The level tests drive the player through a pointer helper that has grown past its purpose. Walking, reading the player's state and the wheel-wedge directions all live beside the wheel. Two tests also equip an item by clicking three fixed screen positions with hand-tuned frame waits between them. These clicks are hard to read, break when the menu layout moves, and are copied between tests. The pointer helper should go back to only opening the interaction wheel and picking a wedge. Walking, state checks and equipping should be single, readable steps the tests call.

Right now `Pointer` does four jobs. It holds the wedge directions `Interact`, `Talk` and `Use` as `Vector2.up`, `Vector2.right` and `Vector2.left`. It exposes `State` by asking `Level.Get<PlayerSignals>().GetState()`. It offers `WalkTo(x, y)`, which clicks the floor, waits up to 10 frames for `AutoMove` and then up to 900 for `Normal`. It also has `Wheel`. Its summary describes all of that as "a level played with the pointer". Only `Wheel` is about the pointer and the wheel. The rest is about the player in a level.

The worst part is equipping. In the rover test, after the screwdriver story state, and in the metal detector test, the same sequence is pasted in. It runs 120 frames, clicks (1800, 100), runs 150, clicks (1800, 250), runs 100, clicks (1550, 290), then runs 150. This probably opens the inventory and equips the item, but nothing in the test says so. The fixed frame counts are guesses about animation length, not checks on the state. I want one named step, `InsideLevel.Equip()`, so each test says what it means and there is one place to fix when the menu changes.

So I'm moving the player-facing pieces to `InsideLevel`: `State`, `WalkTo`, `Equip` and the three wedge directions. `Pointer` keeps only `Wheel(x, y, wedge)`. I'll rewrite its summary to say that it opens the wheel on the button over the item in reach and picks a wedge. The summary will also warn that it does not wait for the wheel to close, because a pick can leave the wheel on the next item's button. I considered keeping thin forwarding members on `Pointer` so call sites could stay as they are. But that leaves two names for the same thing, and the old summary would keep suggesting the wrong ownership.

`WalkTo` will take a `Vector2` instead of two floats, so every call becomes `InsideLevel.WalkTo(new Vector2(...))`. I still need to check that the moved walk keeps the same contract as the old one. It must first see `AutoMove` and then `Normal`, with comparable budgets. Otherwise tests that chain a wheel pick right after a walk could fire the pick while the player is still moving. The same holds for `Equip`. It should end with the item equipped and the player back in `Normal`, so the walk that follows is not swallowed by an open menu. This matters most in the rover test, where the equip now sits directly between the screwdriver assertion and the walk to the cockpit.

Every caller has to move over. In this file that means the rover mini-game test and the airlock test, and every `Pointer.State`, `Pointer.WalkTo`, `Pointer.Interact` and `Pointer.Use`. In the outside tests that covers `MeetTheFrench`, the Aled test and the metal detector test, including `Pointer.Talk`. The wedge arguments passed to `Pointer.Wheel` become `InsideLevel.Interact`, `InsideLevel.Talk` and `InsideLevel.Use`. I'll search the whole test project for any remaining `Pointer.` use besides `Wheel`.

The tests themselves pin the behaviour, since their assertions don't change. The rover test must still reach `InsideImperialise` after `InteractNotLanded` runs and finishes. It must still enter `Cockpit` and load "Rover-Mini-Game" within 900 frames. The airlock test must still count `ExitOne`, `ExitTwo` and then both twice. On each pass it must still land the player at the same positions in `Normal` and leave the outside item open. The metal detector test must still get past its equip. If `Equip` or the moved `WalkTo` is wrong, these tests are where it should show, and `Game.AssertNoExceptions()` still closes the airlock test.